Three faults in the broadcast data layer need fixing. If any fill throws while constraints are switched off, the disable counter stays raised and the dataset never enforces constraints again for that object's lifetime. Calling GetByEmisijaID more than once on the same instance fails or misbehaves because the shared select command still carries the @EmisijaID parameter from the previous call. Inserting a song into a running order takes its start time from the wrong neighbouring item. Constraints must always be restored, repeated loads must work, and a new row must start where the preceding item starts.

ConstraintsOff and ConstraintsOn keep a nesting counter, _constraintsDisable, and only set EnforceConstraints back to true when it drops to zero. GetCompany, the method that loads a broadcast by ID, and the method that fills DjelaEmisije and merges the Library data all call Off, do their work, and then call On with nothing in between to catch a failure. The comment in ConstraintsOn admits it: an exception leaves the counter raised. Because the calls nest (the by-ID loader calls GetCompany and GetDjelaEmisijaByID), one failure deep inside poisons every later load. I'll wrap each body after ConstraintsOff in try/finally so ConstraintsOn always runs. I'd rather not reset the counter to zero on error, because that would break the outer caller's nesting. I'll keep the existing body indentation to keep the edit small, and drop the now-stale comment.

In GetByEmisijaID the first fill runs the Svojstva procedure before @EmisijaID is added, and the comment says the parameter is added to the shared ByEmisijaID command on every call. On the second call that first fill would then run with a leftover parameter the procedure doesn't take, and adding it again probably throws as a duplicate. Removing it up front, when Parameters.Contains("@EmisijaID") is true, gives every call the same starting state. I could create a fresh command for each call, but the adapter is shared and other settings probably live on it, so removing just that one parameter is the narrower fix. The later add of the parameter in this method can stay as it is, though I should check that nothing else reads it after the method returns.

For the insert, the new row's Pocetak comes from Emisija.Emisija[0].Pocetak in the first branch, and otherwise from StavkaEmisije[InsertRBR - 1]. InsertRBR is probably a 1-based position. If so, the item just before the insertion point is at index InsertRBR - 2, and the current code reads the item the new row is displacing, or runs one past the end when appending. I need to check that the guarding condition really sends InsertRBR == 1 to the first branch, so that index InsertRBR - 2 is never negative.

Tests should cover a few things. Make a fill throw inside the by-ID loader and check that EnforceConstraints is true afterwards. Call GetByEmisijaID twice on the same instance and check that both calls succeed with correct data. Insert at the first position, in the middle, and at the end, and check each new row's Pocetak against the item before it, or against the broadcast start for the first position.